The histogram code, and the UI controls and pixel ops that build with it, use language features that an older C# compiler does not accept. These include getter-only and initialised auto-properties, expression-bodied members, null-conditional event invocation, `var`, and an assignment used as a value inside another assignment. We need the histogram to build under that older language level and match the style of the rest of the code. Its public surface and results must stay exactly as they are: channels, entries, histogram and cumulative arrays, max, sum, percentiles, and the change event.

The abstract `Histogram` class holds `Channels`, `Entries`, `HistogramValues` and `CumulativeValues` as getter-only auto-properties set in the constructor. `GetSum`, `GetVisualColor` in the subclass and the private static `Level` helper are expression-bodied. `UpdateHistogram` raises `HistogramChanged` with `?.Invoke`, and it fills the running totals with `CumulativeValues[c][i] = sum += HistogramValues[c][i]`. `GetPercentile` and `UpdateHistogram` declare their arrays with `var`. Several loops and the percentile scan are one-line bodies without braces. None of this is wrong in behaviour. The problem is only that the file needs newer language support than the build should have to assume, and it reads differently from the code around it.

For the read-only properties, I give each one a private readonly backing field: `channels`, `entries`, `histogramValues`, `cumulativeValues`. The constructor assigns them through `this.`, and each property gets an explicit getter. This keeps what matters. Callers still cannot replace the outer arrays, and the inner per-channel arrays are still shared and writable, as before. I could make them plain `get; private set;` auto-properties instead, which older compilers accept. But that would let the class reassign them later, and the readonly field keeps the guarantee the getter-only form gave.

The chained `sum +=` becomes two statements, first the add and then the store. The running total and the stored value stay identical. `GetPercentile` still takes the target from `Math.Ceiling(fraction * GetSum())`. It still walks while `level < Entries - 1` and the cumulative count is below the target, so the last entry remains the fallback. `GetSum` still reads the last cumulative entry of channel 0. The `var` declarations become `int[]`. The event is raised behind an explicit null check before calling the delegate. The colour controls in the UI namespace add small `On...Changed` helpers for the same purpose. I keep `Histogram` to the inline check for now, because no subclass needs to hook the event.

The rest is layout only. The single-line summary comments are split over three lines. Every one-line loop body and the nested scan loops in `UpdateHistogram` get braces. The `y` loop gains an outer brace pair, and the `x` loop keeps its existing block. `GetMax` over all channels and `GetMax(channel)` keep their logic. Clearing the histogram arrays with `Array.Clear` before counting stays first. The intersection of each region scan with `surface.Bounds` stays where it is, so pixels outside the surface are still skipped.

Other files need the same treatment so the whole build compiles at one language level. The gradient control and colour wheel use auto-properties with initialisers such as `DrawNearNub = true`, plus expression-bodied helpers and `?.Dispose()`. The threshold pixel op uses a conditional expression and comma-separated `for` increments, and its `ChannelLevels` helper moves out of that file. The CMYK levels the histogram subclass reads probably depend on where that helper ends up, so I need to check the reference still resolves after the move. The remaining unseen files also need a look for the same constructs.

A test should pin down that nothing observable moves. For a small surface with a known region, the histogram and cumulative arrays should come out the same as before. The last cumulative entry should equal the pixel count. `GetPercentile` should give the same levels for fractions of 0, 0.5 and 1. `GetMax` should return the largest bin. `HistogramChanged` should fire exactly once per `UpdateHistogram` and not fail when nothing is subscribed. The clamping in `Level`, between 0 and 255 after rounding, should also be checked at values just outside that range.